Across many classes, the MemberwiseClone overrides store the result of base.MemberwiseClone() in a throwaway local and then return it. This is needless noise, repeated throughout the codebase. The goal is a uniform, direct-return style that keeps cloning behaviour exactly the same.

In ParamNamesMap and its nested class, MemberwiseClone first calls com.ms.vjsharp.lang.ObjectImpl.clone(this). It then assigns base.MemberwiseClone() to a local named res and returns that local. The same pattern turns up in many other types. Some call ObjectImpl.clone first and some do not, and the temporary goes by res, o, r, tmp or _return_. Nothing requires the temporary. It is only boilerplate, and it makes each method look as if the value is inspected before it is returned.

I will make each method return base.MemberwiseClone() directly. The ObjectImpl.clone(this) call stays where it is and in the same order, along with the JavaThrownExceptions and JavaFlags attributes and the virtual/new modifiers. I am keeping the ObjectImpl.clone call because it probably does the CloneNotSupportedException check, so it must still run first. Behaviour does not change, so no new test is needed. Any existing clone tests should still pass.